When frmMessage is shown as a dialog, dismissing it with its button or the title-bar close only hides it. Under Mono the owner window then stays disabled, so the application looks frozen. A modal message should really close. A modeless one should keep being hidden for reuse.

Right now Button1_Click calls Me.Hide(). frmMessage_FormClosing cancels every UserClosing and hides the form instead. That suits the modeless case, where the form is kept and shown again. But when the form is opened with ShowDialog, hiding it never counts as closing the dialog. Mono enables the owner again only when the dialog actually closes, so the owner is left disabled.

I'll make the button call Me.Close() so that both ways of dismissing the form go through FormClosing. Then I'll limit the cancel-and-hide to the case where CloseReason is UserClosing and Me.Modal is false. A modal instance closes for real, and a modeless one still hides on a user close. Other close reasons close the form as before. I'm not putting the Modal check in the button handler, because the title-bar close would still be cancelled for dialogs. I should check the callers that show the form modelessly and expect to reuse it, since the button now goes through Close. A test should open frmMessage as a dialog, click Button1, and assert that ShowDialog returns and the owner is enabled. It should also show the form modelessly, dismiss it, and assert it is hidden but not disposed.